The tab-switching method in Instructions is cluttered with redundant (Transform) casts around every transform.Find call. Find already returns a Transform, so the casts add noise and hurt readability. Remove the needless casts without changing which page and tab highlight become active.

In the tab-selection method, once the page is chosen from pages, the code looks up the tab under tabsContainer by tabName. It hides the previous page and the previous tab's "Image" child, shows the new page, and shows the new tab's "Image" child. Each transform.Find result is wrapped in ((Transform)...) before .gameObject is read. Find already has Transform as its return type, so the cast is a no-op that only makes the lines harder to scan.

I'll drop the three casts and call .gameObject on the Find result directly. Everything else stays as it is: the null checks on currentPage and currentTab, the order of SetActive calls, and how currentPage and currentTab are assigned. One behaviour carries over unchanged: if Find returns null, .gameObject throws, just as it did with the cast. Nothing else needs to change. There's no new behaviour to test. At most, a check that switching tabs still turns on the matching page and Image child and turns off the old ones.